Child maps under a map show up in reverse alphabetical order by name, when they should be sorted A to Z. Separately, when some data operations fail, the failure is swallowed quietly, so callers think the task succeeded and nothing reports the error.

Where the children of a `MapModel` are reordered, the code sorts `ChildFileModels` by `OrderByDescending` on `Name`, so names come out Z to A. The tie-breakers, newest `ModifyTime` first and then `CreateTime`, look intended. Only the primary key should switch to ascending. The rebuild into a fresh `ObservableCollection` stays as it is.

In the catch block that decrements `DataChangeCount`, the code just returns. The `taskResult` callback never fires, and the exception disappears. I want to invoke `taskResult?.Invoke(false)` and then rethrow with `throw;` so the stack trace is kept. The null-conditional call matters because the callback may be null. Keeping the counter decrement before the rethrow stops the count from drifting. The queue runner in the other repository catches exceptions and will report `finished`. Because I rethrow, the error reaches that runner and gets reported as not finished, not silently lost. That path still needs a check for double invocation of the callback. A test should check ascending name order with ties broken by modify time, and that a failing action reports `false` and still decrements the count.